On a machine whose locale uses a comma as the decimal separator (German, for example), table values written with a dot, such as 1.5 or 0.8, are read wrong or fail to parse. Dotted decimals in CSV tables should read the same whatever the current culture is, so that data behaves the same on every user's machine.

In DictionaryAccessor, GetFloat and GetDouble call Convert.ToSingle and Convert.ToDouble on the stored object with no format provider. When the value is a string, that falls back to CultureInfo.CurrentCulture, so "0.8" is read as if the dot were a group separator under de-DE, or it throws. CsvToDictionary has the same fault where it runs float.Parse on "float"-typed columns. I will pass CultureInfo.InvariantCulture in those places instead of switching the thread culture, which is global and would surprise callers. For values that are already numeric, the provider makes no difference. GetLong and the int.Parse path probably deserve a look too, but they are not part of this fix.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that a typed float column reads 1.5f, and that an untyped value reads 0.8 through both GetFloat and GetDouble. Separately, ParseCSV_Detail indexes the last field of the first line. I will guard that with max2 > 0 so an empty input does not index out of range, and the test will assert that it returns nothing.